The paginator tests have a private polling helper that waits up to 20 seconds for work finishing on worker threads. New grid view model tests need the same wait for searches that complete off the calling thread. Make that wait available to every test class in the project, so each one does not keep its own copy.

The paginator test class has a private static WaitUntil that polls a condition every 20 ms using a Stopwatch. It stops once the condition holds or 20 seconds have passed, then asserts the condition with Assert.True. Only the eviction test uses it: after GetPage(3), it waits until the cache holds pages 1 through 5 and the first page has been disposed. The new SchematicsGridViewModelTests need the same behaviour, because setting SearchText filters asynchronously. Copying the helper would leave two timeouts to drift apart, so I'm moving it into a small internal static class, Wait, with a single method, Until.

The body moves over unchanged. The 20-second cap, the 20 ms sleep and the final assertion all stay, so the paginator test's behaviour does not change. It just calls Wait.Until instead. With the helper gone, System.Diagnostics and System.Threading are no longer needed in this file, and I'll drop those usings. Making the class internal keeps it inside the test assembly. The eviction test should still pass unchanged. Only the new grid tests exercise the shared helper from a second class.